Dropping a meta property from the property picker onto a class in the inheritance graph, or onto a scoped class in the application graph, should add it to that class. It should land at the row where it was dropped and be undoable. Today the drop target always reports position -1, so the item cannot be placed where the user aimed. Also, a graph element that refuses some dragged data blocks the drop entirely. The surrounding graph canvas should still get the chance to accept that drop, for example a new element dragged from the toolbox.

Today DropTarget's Drop handler always calls IDropable.Drop with index -1 and the mouse position. That is fine for a canvas but useless for class elements that list their properties. To get a real index I walk up the visual tree from e.OriginalSource, stopping at the sender. At each step I ask ItemsControl.ItemsControlFromItemContainer whether the node is an item container. The first one I find gives its index through ItemContainerGenerator.IndexFromContainer. If none is found I keep -1, so existing targets like the graph canvas behave as before. I check `element is Visual` so the walk doesn't throw on content elements such as Run, which VisualTreeHelper rejects. Searching up from the hit element, rather than hit-testing again by position, reuses what WPF already found.

The second problem is in the DragOver-style handler. When GetData returns null, it sets Effects to None and marks the event handled. That hides the drop from the graph around the element. If the element's visual parent has AllowDrop, I return early without handling the event, so it bubbles on. Otherwise I keep the old behaviour. Only the direct visual parent is checked, and that probably needs a look against how the graph templates are nested.

The elements themselves become IDropable and turn drops into undoable actions. Tests should pin down that a drop on the first row inserts at that index and that undo removes the property.